In the Earl quest test for turning in short, the board list returned by OpenBoard is stored but then overwritten by Do("Turn in") before anything reads it. This dead assignment probably draws an unused-value warning and obscures intent. The test should declare the board only where it is actually used.

Right now the test assigns the result of OpenBoard(710002L, -1560f) to a local board. Then, after giving the Blueberries, Honey and RawMeat, it reassigns board from Do("Turn in") without ever reading the first value. The initial assignment is dead. Analyzers probably flag it, and a reader could wrongly think the opening board matters. I'll call OpenBoard as a statement for its side effect of opening the board, and declare the IReadOnlyList<string> at the Do("Turn in") call. I won't add an assertion on the opening board instead, because this test is about the turn-in outcome, not what the board shows when it opens.

The behaviour stays the same. OpenBoard still runs first, so the order of the world setup holds. The assertions are unchanged: the "You are short." message appears, the counts stay (49, 20, 15), and "Receive rewards" is absent. No other code needs to change.